The explorer list view misbehaves in a few everyday cases. Hiding the attribute column removes the header, but the rows keep their old attribute cell until something else refills the list. Asking whether the current item is a directory or a file with nothing selected should simply answer "no" and not depend on an empty path. Removing a history entry while the combo box holds a typed path that is not in its list should remove nothing rather than fail. The explorer tests should cover all three cases, and copy-and-paste should be tested through the real copy action.

Right now the ShowAttributeColumn setter only removes _columnAttr when the column is switched off. The old comment says so directly: items keep their old subitems until the next fill. IsCurrentItemDirectory passes CurrentItem straight into a DirectoryInfo, even when CurrentItem is null or empty. IsCurrentItemFile then leans on that result. HistoryRemove calls RemoveAt(IndexOf(_comboBox.Text)), and IndexOf returns -1 for text the user typed that is not in the list, so RemoveAt throws. I am fixing these in the list view itself. Here in ExplorerTests I am pinning the behaviour so it cannot slip back.

After the first fill, I assert that the current item counts as a file and not as a directory or a shortcut, so the three properties agree on an ordinary entry. After ShowAttributeColumn is set to false, I check that the first row has exactly 3 subitems, the same as the column count. That only holds if the setter refills the list. Having the setter call FillListView is simpler than removing a subitem from each row by hand, and it matches what the setter already does when the column is turned back on. For history, I first remove an entry and check that the list becomes _root and "\". Then I type a path that is not in the list and call HistoryRemove(false) again. It must not throw, and the items must stay the same. Items.Remove already ignores a value it cannot find, so it fits better than guarding the IndexOf.

In the paste test I stop setting InternalClipboardStore directly. Instead I select "a.txt" and call DoCopyToClipboard(false), so the copy path the user triggers is the one under test. The expected "source and destination are the same" dialog text does not change. I still need to check that the selection there resolves to the copy inside docs, as the old direct assignment did.